PLC code that uses bare LF line endings, such as text saved by a Unix tool or checked out with LF endings, is not broken into lines when loaded. The whole program ends up as one line and fails to parse. Loading should give the same lines whichever of CR LF or LF ends them, and mixed files should work too.

Every loader in this compiler reads the text and calls Split(Chr(13)), so only CR marks the end of a line. With CR LF input, the LF that follows each CR lands at the start of the next element, and the Trim calls during parsing strip it. With LF-only input there is no CR at all, so PLCcode is a single element holding the whole program. The same split happens in DecoderRing, CompareSettings and PLCCode, so all of them need the same fix, along with the three loaders here.

I could split on both CR and LF, but that yields an empty element for every CR LF pair. That changes the element count and probably the line positions the parsers rely on. Instead I first fold every CR LF into LF, then expand every LF back into CR LF, and only then split on CR. CR LF input comes out exactly as it does today, so the parsers are untouched. LF-only and mixed input now come out in the same shape. A lone CR still splits as before. A test should compile the same diagram from CR LF and from LF text and get identical results.